Reading EFDC water-quality output (WQ_EE.OUT) goes wrong in several ways. When the file is not at the path given, the reader falls back to the default output folder but still tries to open the missing file. Parameter lookups return the wrong saved variable. The last-plus-one snapshot index is accepted. Skipping cells that are not requested uses the wrong layer count. The output should load and read correctly.

In Open, when m_FileName doesn't exist I already compute the default path under m_model.WorkPath (#output\WQ_EE.OUT), but the later existence check and open use the fileName argument, so the fallback does nothing and we just return. I'll keep the fallback and also point fileName at it when the supplied name is missing. In ReadData the guard rejects only timeIdx > SnapShots. An index equal to SnapShots is one past the last block, so the read runs past the data. It should be >=.

The variable match in the saved-index loop compares parId against 1704 + iWQSaved[i] + 1. The extra +1 shifts every lookup by one, so each parameter reads its neighbour's array. Dropping it lines up the enum with the saved index. The PHYTO_DEN branch (index >= 19) is separate and I leave it alone. This is worth confirming against the Parameters enum values. In the layered reading loops, the skip branch for cells outside the requested set advances shft by 4 * shft1 (and by clsCnt in the class case). shft1 probably doesn't hold the layer count for cell l at that point. The stride should be kc - Cells[l].KL + 1 layers, the same way the read branch walks them, so I compute that directly. Tests should cover the following: reading with a subset of cells and checking that the values match a full read; checking that each saved WQ variable maps to the right parameter; checking that timeIdx == SnapShots returns null; and checking that a missing explicit path falls back to the default file.